When a window opens, its delayed-appearance parts are supposed to start hidden and then animate in. Today that set is fixed once, when the window gets its dependencies. It can be stale or include the wrong parts, such as ones activated, added or disabled later. Each opening should handle the parts actually present under the window at that moment.

Right now the window base class gets `_appearances` as an injected `List<AnimatedAppearance>`. That list is filled once by the helper that collects child components for injection. `OnEnable` hides every entry, and `AppearGUI` uses `Count` to decide whether to run the callback at once. I am also making that helper include inactive children, which would make the injected list hold hidden parts the window should not touch. And an injected snapshot never reflects children that change between openings. So the window should look up its own children in `OnEnable` with the default `GetComponentsInChildren`, which returns only active ones, each time it is enabled.

Once the field is an array, `AppearGUI` has to check `Length`, the `ForEach` becomes a plain loop, and the `System.Collections.Generic` import is no longer needed. `AppearGUI` now relies on `OnEnable` having run first, which is probably always the case, but it is worth confirming. The shop buttons also stop injecting their `Button` and fetch it from their own object, so they do not depend on that helper either. A test should open a window, enable a new appearance child, reopen the window, and check that the new child starts hidden. A window with no appearances should still get its callback immediately.